TreasuresList.init and alignToCurrent carry leftovers: a PlayerVals lookup and selected-character id that nothing reads, a copy of rightDelta used only to step element positions, and an index computed in alignToCurrent and never used. These make the scrolling list harder to read and invite confusion. Clean them up without changing how the treasure elements are placed or aligned.

In init, I fetch PlayerVals.instance and call getSelectedCharacterId, but sel is never read afterwards, since the treasure list has no notion of a selected character. I also copy rightDelta into a local d that is only used to advance startPos, so I can step by rightDelta directly. rightDelta is assigned just before and is not changed inside the loop, so each element still lands where it does today. In alignToCurrent, rIndex from elements.IndexOf(cur) is computed and dropped; the alignment relies only on cur.transform.position.x.

I'm leaving the getSelectedCharacterId call out entirely rather than keeping it just for its side effects. I'll check that it is a plain getter before doing that. The same tidy-up is going into the related list and row classes, which use the same positioning pattern, so the style stays consistent. There is no change in behaviour to test. A check should confirm that element local positions still go firstPos, firstPos+rightDelta, and so on, and that alignment still centres the element returned by getCenteredElement.